The app-level tests cover the Escape quit path, but not the rest of how a visitor moves through and interacts with the app. Scene navigation with the arrow keys, the Ctrl+N and Ctrl+P shortcuts and the nav dots is untested. So is wrap-around at both ends of the configured scene order, and so is whether the navigation pane appears on scenes that want it. Also untested: the inactivity popup and the return-to-scene behaviour (including the "Off" setting), the Ctrl+L theme toggle, and Escape from Gaze Calibration. I want end-to-end tests so regressions in these visitor-facing behaviours get caught.

The test class already has a StartWith helper that writes a scene order and waits a couple of frames. It also has a test that Escape records the quit, uploads statistics and quits. Everything else a visitor can do at the app level runs only when someone tries it by hand. That covers key navigation, clicking nav dots, the idle warning, returning to a scene and switching theme. The harness can already inject input ("key …", "away", "present"), run for a number of seconds, wait on conditions and find components. So these behaviours can be driven end to end without changing production code.

To keep the tests readable I'll add small helpers. Active gives the active scene name. PaneShown reads whether the naviPane's parent is active on SceneHandler.Instance. Key sends a key and then runs 0.2 seconds so the scene load can settle. For navigation I'll use a three-scene order: Config Scene, Therapeutics StaticStimuli, Display Setup. Stepping right from the config scene should go through the other two and then wrap back to Config Scene. Left from there should wrap to Display Setup, and Ctrl+P should step back once more. The pane should be visible on Therapeutics StaticStimuli and hidden on Display Setup. A nav dot's OnLocalClick should jump straight to its scene, and Ctrl+N from the last scene should wrap to the first.

I also want to pin down the statistics side. I'll attach a log callback that collects messages starting with "STATISTICS RECORDER: RecordEvent changing.scene" and take the text after the prefix. A step back probably logs its target more than once around the load. So I'll collapse consecutive duplicates before comparing against the expected sequence of seven scene names. That keeps the assertion about which changes happen rather than how many times each is logged. The callback must be removed in a finally block so it doesn't leak into other tests.

A one-scene order is an edge case: there is nowhere to navigate, so the pane should stay hidden. For inactivity I'll write a config with SceneNameToReturnTo set to Display Setup. After "away", the popup should still be hidden at 3.5 seconds and shown after one more second. "present" should dismiss it. A second "away" held for 10.5 seconds should land on Display Setup with the popup hidden. I'm reading these timings as the app's warning and return thresholds, which are probably set somewhere in AppManager. I'll check them there before relying on the numbers. With "Off", 11 seconds away should change nothing: no popup and the same scene.

For Ctrl+L I'll load the Head scene and note the current UseLightTheme value. After the key, the flag should be flipped and the head's renderer material should be the other material. Unity appends " (Instance)" to material names, so StartsWith is the right comparison. For Gaze Calibration, Escape should go to the quit scene, and the observable result is EngineLoop.HasQuit after a few frames.

No production code needs to change; this is test coverage only. The main risks are the timing margins. They bracket the thresholds closely enough to catch an off-by-one-second regression, but are wide enough that 0.2-second key settling doesn't make the tests flaky.